Long operations across the client, such as deleting a document or running format-logical control, each ask for a different wait-indicator style, so users get an inconsistent experience. Every wait form should use one common style regardless of where the operation starts.

In this controller, two operations wrap their work in a WaitFormManager.Show using block with EnWait.Show. One is deleting a report through B2StandardReport.DeleteReport. The other is format-logical control, which runs exp.ExportDocument into a temp folder. Elsewhere the same call is made with Default, FormIndeterminate, Standart, Chart, WaitWinForm, Wait and Load. The styles were probably chosen per call site with no shared rule. I want every call to pass the same value, EnWait.None, and leave the choice of presentation to WaitFormManager instead of each caller. I keep the titles, messages and using blocks as they are, so disposal still closes the form when the work finishes or throws.

I still need to check what WaitFormManager does with None, so that a wait form is still shown and not dropped. Other call sites in files I haven't gone through need the same change. A test should check that both operations here still open and close the wait form, including when DeleteReport or ExportDocument throws.